When the Excel workbook can't be opened (missing, locked, or corrupt), writing the folder name or checking whether a workbook is complete leaves an Excel process running in the background. Whatever fails while opening the file, Excel should always be shut down.

Both WriteFolderName and IsWorkbookComplete start a new Excel.Application and call Workbooks.Open before the try block. If Open throws because the file is missing, locked by another program, or unreadable, control never reaches the try, so the finally never runs. xlFile.Quit() is then skipped and the Excel instance stays alive. Repeated failures would pile up orphaned Excel processes.

I'll declare the workbook as null, move the Open call inside the try, and use workbook?.Close() in finally. That way Quit always runs, and Close is called only when a workbook actually opened. I'm not just wrapping Open in its own try/catch, because the existing try/finally already does the cleanup and only needs to cover Open too. The exception itself still reaches the caller unchanged. Other places in the file that open workbooks the same way probably need the same fix and should be checked. A test should open a nonexistent path and assert that the exception surfaces without Close failing on a null reference.